The arrow control has several paint problems. When an image is attached, its position is worked out from the Image property rather than from the image actually drawn, so it can sit in the wrong place. Labels on some sides take the image padding instead of the label padding. Every repaint creates pens, brushes, string formats and a graphics path and never releases them, so GDI handles build up on screens that redraw often. The flag that reports whether scope signals are highlighted also compares against the wrong colour and stays false. Placement, cleanup and the flag should all be correct.

The paint routine does three jobs. It places an optional image beside the arrow, places an optional text label, and then draws the shaft and head line by line. For the Round style it adds white and black alpha fans on top. Every drawn piece is added to a GraphicsPath, and that path becomes the control's Region. The placement switches on ImageAlignment and LabelAlignment run for each direction. In the image branches the offsets subtract Image.Size.Width, Image.Width or Image.Height. The method already has a local `image`, and that is probably the bitmap that actually gets drawn, perhaps rotated or otherwise prepared for the direction. The offsets should therefore come from `image`. If the two differ in size, the picture lands off by the difference. I will use `image` in every branch so that placement matches what is painted.

The label branches have a copy-paste slip. Two of the cases that handle text above and below the arrow use ImagePadding for the X offset, and one left-aligned case uses it for the Y offset. LabelPadding is already used for the other axis in those same statements. I will switch those three spots to LabelPadding. The code still assigns the label position to ImagePoint. That naming is odd, but it may be what feeds TextPoint later, so I will leave it alone and only fix the padding.

Most of the work is resource cleanup. Inside the loops, `new Pen(...)` is created once per scan line and is never disposed. That includes the arrow-head loops, which call `new Pen(color)` inline on every iteration. DrawString also gets a fresh `new SolidBrush(color)` each time, even though a `br` brush already exists in scope, and StringFormat is never released. For the head loops I will assign the pen to the existing `pn` variable and dispose it right after it is drawn with, and I will dispose `pn` after each fan step too. I considered creating one pen before each loop and reusing it. The fan pens change alpha on every iteration, though, so disposing per iteration keeps the pattern the same throughout. The label text will draw with `br`. I will dispose `fmt` after DrawString and dispose `br` once the label block is finished. The rectangle drawing further down must then not touch `br`, and I need to check that it creates its own objects. `gp` can be disposed once `new Region(gp)` has been built, because Region copies the path data.

Both orientations, horizontal and vertical, repeat the same structure, so the cleanup has to be applied to each copy. I need to check that `br` is disposed exactly once on every path, including when no label is drawn. That is why the dispose belongs outside the `if` that guards the label. The Round style is the only one that creates fan pens. Straight arrows still create the head pens, and those are now released as well.

The getter of the scope-signal flag returns false when `hasScopeSignals` is off. Otherwise it compares ArrowColor against Color.Blue. The setter probably paints the arrow OrangeRed, so the getter can never report true. I will compare against Color.OrangeRed, but the setter still needs a look to confirm that is the colour it assigns.

Tests should check three things. First, setting the flag true reads back true, and reads false without scope signals. Second, an image and a label end up at the expected offsets for each alignment. Third, repeated invalidation does not increase the process GDI handle count.